For file system items, the picker should list entries by their plain name with the extension kept, such as "report.txt". Right now each entry shows its full path, which is cluttered and hard to scan. Non-file-system items should keep their normal display names.

When bFileSystem is true, the code asks shellFolder.GetDisplayNameOf for SHGNO.NORMAL combined with FORPARSING. The comment says the intent is to keep the file extension, but that flag combination asks for the full parsing name, which for file system items is probably an absolute path rather than the bare name. Items that are not file system items use NORMAL alone, and that path is fine.

The fix is to add the in-folder flag to the file system branch, so the request is for the parsing name relative to its parent. That keeps the extension and drops the leading path. Turning off FORPARSING instead would also drop the path, but then the extension could disappear when Explorer hides known extensions, so I keep FORPARSING. The SHGNO enum has no in-folder member yet, so I need to add one with the value 0x0001. A test should check that a file system item comes back as its name plus extension with no directory part, and that a non-file-system item still gets its normal display name.